When Thor's hammer throw is evaluated by the AI against a lone enemy, the target is counted twice: once up front and again when the path reaches its cell. A single wounded target should count once and be weighed by its health alone, so the AI's decisions stay sensible.

Right now the method seeds enemiesInHammerPath with _target. It then walks HexKit.Line from the executer's point to the target's point, passing true as the third argument. On each cell it calls GetFighterIfAny(!_executer.IsPlayer) and adds any enemy it finds. If the line takes in the target's own cell, the target lands in the list a second time. A lone target then inflates the count above one, and the weight comes out wrong.

I could de-duplicate after the loop, or stop the line one cell short. But stopping short depends on how HexKit.Line treats its endpoint, and that still needs a look. I'll pass _target to GetFighterIfAny as a fighter to skip, so the cell query leaves it out. That overload, or the extra parameter, has to exist on GFFGridCell. A test should give a hulk at 10% life as the only target and expect EvaluateWeightForAI to return 1.